The archive-extraction routine is harder to read than it needs to be. It copies the path into a throwaway local before splitting it. It calls ToString on values that are already strings. It uses vague names like s1, array and zip1 for the file name, its dot-separated parts and the open archive. Anyone checking how the destination folder name is derived, or which archive the entry check and the extraction act on, has to decode these names first. The wanted result is clearer naming and less noise with exactly the same behaviour: the same returned folder name, the same checks, the same extraction.

Today the method takes pFilePath, copies it into strTemp, and splits it on both backslash and forward slash. It takes the last segment through a redundant ToString, splits that on '.', and uses the first part (again through ToString) as pFileName. That name, possibly with a GUID suffix appended, becomes the extraction folder under pFileDestination. The archive is opened as zip1. Every entry is checked against strBase before anything is written, then ExtractAll runs into pFileDestination + pFileName. None of this is wrong. The naming just hides intent, and the ToString calls on strings suggest a conversion that isn't happening.

I'm keeping this strictly to readability. I split pFilePath directly and drop the copy. I name the last segment strFileName and its parts strNameParts, and index them without ToString. I rename zip1 to zip at its declaration, in the foreach over entries, and in the ExtractAll call. It's tempting to switch to Path.GetFileNameWithoutExtension, but that keeps everything up to the last dot, while the current code keeps everything before the first dot. For a name like "book.v2.epub" they give different folder names, and that would quietly change the returned value. So the manual split stays. The strBase containment check, the directory deletion and the overwrite flag stay as they are.

Behaviour has to be identical, so the edge cases to keep are the ones the split already handles. Mixed separators, a name with several dots, a name with no dot, and a path ending in a separator (which yields an empty name) should all produce the same pFileName as before. A test should feed paths of those shapes through the method and assert on the returned folder name. It should also confirm that an archive with an entry resolving outside the base folder still extracts nothing.